The party activity button decides between fireworks (state 1), convention (state 2) and hidden by comparing the flow chart type against members of a nested enum on PartyFlowChartView. That enum no longer matches the flow chart type being compared, so this check has to use the same enum, with its fireworks and barbecue members, that is now in use elsewhere. The button has to keep its fireworks/convention/hidden behaviour.

Right now PartyMyActivityBtn compares m_FlowChartView.FlowChartType against PartyFlowChartView.EFlowChartType.Bonfire and .Barbecue. That only works while FlowChartType is that nested enum. The flow chart type now probably comes from a top-level PartyFlowChartType. Its members are named Fireworlk and BBQ, so the old comparisons no longer line up. The check relies on ordering: anything at or before the fireworks stage sets CurState to 1, anything after it up to the barbecue stage sets 2, and the rest falls through to hide the button. I keep that ordinal logic and switch the two bounds to PartyFlowChartType.Fireworlk and PartyFlowChartType.BBQ. The spelling "Fireworlk" looks odd, but it is the member name, so I use it as is. I also update the comment so it names the new members.

The edge cases are the two boundary values. A test should check that Fireworlk gives state 1 and BBQ gives state 2. It should also check that the member right after BBQ hides the button. I still need to confirm that the new enum keeps the same order, with fireworks stages first and then the convention stages. I also need to confirm that no other code still uses the nested enum.